The Tendering controllers, including the generated partials of BuyerDossierWorkAreaControllerGenerated, carry many `using` directives for namespaces they never reference. These clutter the files and imply dependencies that don't exist. The controllers should import only the namespaces they actually use, with no change in behaviour.

This file imports several Fenlalio.CommonLibrary namespaces that nothing in it seems to reference: the FormModel.BinderModels and FormModel.ViewData sub-namespaces, Fenlalio.CommonLibrary.Binders, and MvcLib.ResourceBinder. The sibling controller files under AlneDex.BLTemplate.Mvc.Tendering.Controllers have the same kind of leftover imports, such as ValidatorRules, PerformanceEvaluation, ReflectionHelper, DeviceDetection and various Constants namespaces. They probably piled up through templating or copying. I'll remove only the directives that no type or extension method in the file resolves through, and I'll keep the parent namespaces like Fenlalio.CommonLibrary.MvcLib.FormModel and MvcLib itself.

The risky case is extension methods. A namespace can look unused but still supply an extension method, and dropping it would break the build. I also have to check that removing one namespace doesn't change which overload or ambiguous type name gets picked. Since these are generated partials, the template that emits them probably needs a look as well, or the imports will come back. There is nothing new to unit-test. A clean build of the whole solution and the existing tests passing is the real check.